Closing the editor when the project has no unsaved changes only hides the window. The close is cancelled, the resource cleanup never runs, and if it was the last window the application keeps running in the background. Saving on close via "Yes" also skips the cleanup. Closing should always release resources and let the app exit, and it should still prompt only when something is unsaved. Separately, the split shortcut in the editor's key handler can split a clip once and then split it again through the C-key path below it.

In EditorWindow_Closing, the unchanged case is detected by btnSaveProject being disabled. That branch sets e.Cancel, calls Me.Hide() and returns, so DisposeAllResources and the rest of the cleanup are skipped. The window never really closes, and the app does not shut down. The Yes branch sets _isFinalSaving = True before calling Me.Close() again. The second Closing call then returns at the `If _isFinalSaving Then Return` guard, so the window closes without cleanup there as well.

I want one route into the cleanup. The unchanged case still hides the window first, for instant feedback, but it then takes the same path as a No answer. I start result at MessageBoxResult.No and show the YesNoCancel dialog only when the save button is enabled. The Select Case then sets _isFinalSaving and falls through to cleanup, and e.Cancel stays unset so the close goes ahead. For Yes, I drop the early `_isFinalSaving = True`. After SaveProject the second Close probably finds the button disabled, so it takes the unchanged route and cleans up. I need to confirm that SaveProject really clears btnSaveProject.IsEnabled. If it doesn't, Yes would prompt a second time. I also update the summary comment to match.

Because closing without a prompt now depends entirely on btnSaveProject.IsEnabled, every edit that goes around UpdateClip has to enable it, or changes will be lost quietly. So master volume up/down, mute, audio changes in the timeline, and media-pool additions in TimelineControl must all set the flag. RefreshAfterProjectOpened turns it back off after a load, so loading a project does not count as an edit.

There is also the split key handling. After splitting and re-selecting the right-hand clip with SelectClip(newClip, False), the handler continues into the C-key split further down and splits a second time. I mark e.Handled and return right there. A test should check four things: closing an unchanged project runs DisposeAllResources and ends the app. Yes saves and closes with a single prompt. Cancel keeps the window open and restarts autosave. One split keypress produces exactly one new clip.